Each game's run tracker records telemetry under its own channel names, so the same quantity ends up under different labels. Comparing a Dirt Rally 2 run with a Richard Burns Rally run, or reusing one chart for both, does not work cleanly. The Dirt Rally 2 recording also mislabels data. Lateral and longitudinal G are swapped, and the car's vertical velocity is stored under a "lateral" label. Every game should fill one common set of channels with the right values, and a Dirt Rally 2 stage should get its key, known or unknown, in the same form as other games.

Today `Dr2RunTracker` builds each frame by indexing into `Ch` with names it alone uses: `Dist`, `PosX`/`PosY`/`PosZ`, `LatG`, `LngG`, `RealTime` and `Lateral`. Some of these writes are simply wrong. `LatG` receives `p.LongitudinalG` and `LngG` receives `p.LateralG`, so the two accelerations are swapped in every recorded Dr2 run. `Lateral` receives `p.VelocityY`, which is the vertical component of velocity, so the label misdescribes the value. The RBR tracker is moving to a common vocabulary at the same time: `Distance`, `X`/`Y`/`Z`, `LatG`, `LongG`, `VertSpeed` and so on. The Dr2 tracker has to speak that same vocabulary, or it will not compile against the renamed enum and its runs will not line up with RBR runs.

For Dr2 I switch `Dist` to `Distance` and the position channels to `X`, `Y` and `Z`. Position stays a straight mapping of PositionX/Y/Z. The RBR tracker swaps its Y and Z because that game is Z-up, and its comment says height goes to Y "as for the other games". That implies Dr2's Y is already height, though I would still confirm it against a recorded stage. `RealTime` becomes `Clock`, filled from the same `real` argument. `VertSpeed` takes `p.VelocityY`, the same channel RBR fills from its heave velocity, so the two games agree on what the value means. I fix the G swap here as well: `LatG` gets `p.LateralG` and `LongG` gets `p.LongitudinalG`. I considered keeping a per-game enum with a mapping table at save time, but the frame is already a flat float array indexed by `Ch`. One shared enum is simpler, and it makes a wrong assignment easy to spot by eye.

The stage key has the same problem of consistency. When a stage is identified, the key is `dr2:{stage.Id}`. When it is not, the code uses `unknown.Key` from `Dr2Names.UnknownStage(length)`. That happens in two places, the run meta and the live idle state. The unknown-stage record's member is becoming `Id`, probably to match the naming on the known-stage side. I need to check that this `Id` still produces a game-prefixed, length-based key, so that unknown stages keep grouping the same way they did before.

Beyond this file, anything that reads the old channel names needs a look: charts, exporters and comparison code that index `Ch`, and any channel label or unit tables. Runs saved before this fix hold swapped G values and a mislabeled vertical velocity. Whether those files are stored by channel name or by index decides whether they need migrating or flagging. I should look at that and not assume it is handled.

A test should build a Dr2 packet with distinct lateral and longitudinal G and a nonzero vertical velocity. It should then check that `LatG`, `LongG` and `VertSpeed` carry exactly those values, that `X`, `Y` and `Z` equal the packet position, and that `Clock` and `Distance` receive the passed-in values. A second test should check that an unrecognised stage length gives the same key in the run meta as in the live state.